The Arx database-service wrapper classes are full of casts that do nothing: upcasts to interfaces the types already implement, and `as object` on values that are already objects. They add noise and probably trigger redundant-cast analyzer warnings. The goal is to drop the no-op casts across these wrappers without changing any behaviour.

Several spots cast a value to a type it already has. The polyline's interface overloads wrap the typed `AppendVertex` and `InsertVertexAt` calls in `(IObjectId)`. The entity wrapper does the same around `AddToBlock` and `AddToModelSpace`. The block-reference wrapper casts `BlockTableRecord` and each `ArxAttributeReference` to interfaces with `as`. The untyped enumerator's `Current` adds `as object`. These types already implement the interfaces, so the typed results must already convert implicitly to the interface. That makes each cast an upcast with no runtime effect, and I can simply delete them. I keep the casts that do real work. The `as ArxPolylineVertex3d` downcasts still turn foreign vertices into null. The explicit `(ArxObjectId)` casts on incoming ids still throw `InvalidCastException`. The existing comments about those behaviours stay accurate.

The main risk is overload resolution. Removing a return-value cast does not change which overload gets called, because the argument types are unchanged. The typed overload is still chosen over the interface one, so there is no accidental recursion. Other wrapper files probably have the same pattern and need the same pass. Tests should pin down that the interface overloads still return the typed call's id, that a non-Arx vertex still reaches the typed overload as null, and that a non-`ArxObjectId` id still throws.